The game's sources still pull in XNA GamerServices, XNA Net, Nuclex.UserInterface and other libraries that the current framework and the planned test project cannot resolve, so the game will not build there. Without that build, it cannot be started and driven from automated tests.

This menu file imports Microsoft.Xna.Framework.GamerServices and three Nuclex.UserInterface namespaces (Visuals, Visuals.Flat and the root). The other sources carry the same kind of stale imports: GamerServices nearly everywhere, Microsoft.Xna.Framework.Net in some files, and elsewhere InputHelper, NeoForce, System.Windows.Forms and PointClickErrorPrototype. Under the current framework these references probably cannot be resolved, which stops the build. My plan is to delete those using directives and leave Nuclex.Input, Storage, Touch and Overdriven_Strings in place, because those are still needed. I also need to confirm that no code in this file depends on a type from the namespaces I'm removing. If something does, that code has to be replaced rather than the import kept.

I'm also making MenuManager partial. That lets its shared static layout and state be split across more than one file, which could help the tests too. The test harness signs SteamClientStandIn in, then starts a real Overdriven game and steps it with RunOneFrame. It reads menuManager and IsLoaded through reflection and feeds keys by setting Keyboard._keys. A test should confirm that loading finishes within the frame limit and that menus respond when keys are pressed.